Each time the game type hint overlay is shown again, its left and right buttons get one more copy of their click handler. After a few showings, a single tap runs LeftButtonPressed or RightButtonPressed several times. Each tap should run its handler exactly once, however often the overlay reappears.

OnEnable runs every time the overlay is activated. Right now it calls onClick.Add directly on LeftButton and RightButton with a new EventDelegate each time, and nothing removes those handlers. The lists keep growing, and every press calls the handler once for each time the overlay has been enabled. I could pair this with an OnDisable that removes the delegates. Instead, NGUI's static EventDelegate.Add(list, delegate) probably already skips a delegate that equals one in the list, meaning the same target and method name. Using it keeps the fix to a single spot in OnEnable.

I should confirm that EventDelegate equality compares target and method for string-based delegates, or the duplicate check won't catch these. I also need to check whether any other code adds handlers to these buttons. A test should enable and disable the overlay several times, then click each button once and confirm its handler runs exactly once.